Jobs reloaded from the local database come back with JobCtlNum, ThisShiftDuration and SiteCtlNum all reading zero, although the job had real values when it was saved. Anything that depends on these numbers after a reload, such as looking up the job or site or showing the shift length, gets the wrong answer. These three fields should come back from storage exactly as they were written.

In the MyJobs persistence model, JobCtlNum, ThisShiftDuration and SiteCtlNum are getter-only auto-properties. The doc comments already admit the consequence: the constructor fills them in, but SQLite-net has no setter to call when it materializes a row, so every loaded job keeps zero in all three. The other columns on this class, such as JobTitle, Key and ShiftName, are plain get/set properties, and those round-trip fine. The cause is simply the missing setter. Whether these three columns are even written on insert still needs a check, since getter-only properties may be mapped differently. Making them public get/set is probably enough for SQLite-net to both write and read them.

I am giving them public setters rather than adding a private setter or a separate backing column. Every other stored field in the class already uses get/set, so this keeps the model consistent and avoids relying on how the ORM handles non-public setters. The constructor that sets these values should keep working unchanged. The doc comments also need updating, because they currently describe the zero-on-load behaviour. A test should save a job with non-zero JobCtlNum, ThisShiftDuration and SiteCtlNum, reload it from SQLite and assert that all three match. Rows already stored may still hold zero if the columns were never written before, so existing data probably needs a look.